Some names in the skin model code mislead the reader. The part-list builder keeps a second variable, `layers`, that is only another name for the same `parts` list, so it reads like a separate overlay list. It needs a comment to say otherwise. In the projection step, a variable called `depth` holds the perspective scale factor, while the real depth is the point's Z. I want these names to say what the values are, so the code can be read without reasoning about aliasing or misreading the maths. Rendering output must stay exactly the same.

The builder first creates `parts` with the base body pieces. It then sets `var layers = parts;` with a comment noting that this is the same list, so the overlays "land in parts". The head overlay is added when `!legacy || legacyHat`. The body, arm and leg overlays are added when `!legacy`, the cape is added when `cape` is set, and `layers` is returned. Because `layers` is a reference to the same list, the result is correct. The alias adds nothing, though. A reader who skims past the comment will assume overlays go into a second collection and then wonder where the base parts went.

I see two honest ways out. One is to make `layers` a real second list and combine the two at the end. That changes allocation and makes the ordering an explicit concern for no gain. The other is to drop the alias and add to `parts` directly. I am taking the second: the appends, their order and the returned object stay the same, and the explanatory comment becomes unnecessary because there is nothing left to explain. I keep the comment about a legacy sheet carrying only a head overlay, since it still describes the condition.

In the projection, `depth` is computed as `vp.CameraDistance / (vp.CameraDistance - m.Z)`. The comment above it already calls this the perspective factor and gives the example D = 40, z = 8 → 1.25. Calling that ratio "depth" clashes with `m.Z`, which is the actual turned depth. I am renaming it to `perspective` to match the comment. The arithmetic does not change. The caveat that z must stay below `CameraDistance` still holds, because nothing guards it here. I am not adding a guard, since that would change behaviour and this is meant to be a pure naming pass.

The same cleanup is worth doing in the neighbouring code, where names mislead in the same way. In the skin profile client, the texture helper's tuple element is called `Width` and the caller's `skinSize` is compared with 32 to flag a legacy sheet. A legacy sheet differs in height, so both names become `Height` and `skinHeight`. In the sync service, `mr` and `parsed3` become `manifestReply` and `parsedManifest`. I should grep for any other use of the tuple element name so nothing still refers to `Width`.

Since behaviour should not move, a test should pin the builder's output: count and order of parts for legacy with the hat, legacy without it, modern, and modern with a cape, with overlays following the base parts and the cape last. For projection, a point at z = 8 with distance 40 should land 1.25 times farther from the viewport centre than the same point at z = 0.